Callers can't subscribe to plot container events through the COM interop wrapper. The class that implements the container doesn't expose the ten container events. There is also no interface name that can be instantiated the way other interop coclasses can. Client code should be able to create a plot container through a single interface type and attach handlers to OnActivate, OnClick, OnPaint, OnPointTrack and the other events directly.

Right now the PlotContainerClass coclass wrapper declares the IPlotContainer methods, ending with SaveToStream and LoadFromStream. It doesn't surface any of the events from the container's source interface. Elsewhere, IPlotContainerEvents_Event is getting its ten event declarations and a ComEventInterface attribute pointing at an event provider. Once that's in, the coclass should declare the same ten events as public virtual extern, in the same order and with the same handler delegate types. That way the runtime can wire them through the connection-point provider, and the class matches the event interface.

Following the existing convention for interop coclasses, I'll also add a PlotContainer interface. It combines IPlotContainer with IPlotContainerEvents_Event, carries CoClass(typeof(PlotContainerClass)), and lets callers write new PlotContainer(). I still need to confirm that its Guid, 052FA03B-51A2-4FEA-889F-2C7C07F66CEE, matches IPlotContainer's. The Plot and PlotControl wrappers are getting the same treatment in parallel, so these should stay consistent with them. A test should create the container through the interface, attach and detach a handler for each event without an exception, and confirm that the stream methods still map to the right calls.